The VideoPersonalizzato persistence test writes the fixed text "Festa di prova" and then checks for it. If config.json already holds that value, or the current value is already "Festa di prova", the test can pass without proving the save worked, or fail on the copy check. Make it use values that always differ from whatever is already there.

The test copies AppConfig.Video, sets ScrittaMia on the copy to "Festa di prova", and asserts that this differs from the live value. It then sets the same literal on the real object, flushes, and reads config.json back to compare. Both steps depend on the starting state. If the stored ScrittaMia already equals that literal, the NotEqual assertion fails. And a leftover literal from an earlier run can satisfy the Equal check even when nothing was written.

For the copy, I append " (copia)" to the current ScrittaMia, so it always differs from the original whatever the original is. For the persisted value, I build a fresh string from "Festa " plus Guid.NewGuid() in "N" format and compare the file against that variable. A matching file then shows the write from this run. FinaleLogoX at 0.3 and the Assert.Same identity check stay as they are.